BattleWnd and HeroObj refer to battle effect row types by names such as ANIMATION_ATTACK, RETURN, SOUND and DESTROED, but the effect-type enum only defines its descriptive names like AttackerAttack and PlaySound. Those callers need their names to resolve to the same values. They also need a value for the synthetic row that marks a unit's removal, so the battle code builds and behaves consistently.

Today the enum lists only the descriptive members, ending with ParticleTraceAll = 27 and HitShow = 28. The callers use a second, older vocabulary, so those names don't resolve. Renaming the existing members would break whatever already uses AttackerAttack, PlaySound and the rest. Rewriting every call site in BattleWnd and HeroObj is riskier and wider than needed. So I'll add aliases inside the enum, each set equal to its descriptive counterpart, for example ANIMATION_HIT = DefenderScale, RETURN = Hit, SHOCK = EarthQuake and SOUND = PlaySound. Both spellings then share one value, and the data loading and numbering stay as they are. A short comment will explain that RETURN is the row that separates attacker effects from defender effects, and that DESTROED is a made-up row.

DESTROED has no data counterpart, so I'll give it 100. That keeps it well clear of the data range, which runs to at least 28, so it can't collide with a real row type. Because aliases share values, ToString or switch statements on these values may show or match either name. It's probably worth checking that no switch lists both spellings, since duplicate case labels would fail to compile. A test should assert that each alias equals its counterpart and that DESTROED equals 100 and differs from every defined type.